Group whiteboards do not stay in sync through the server. A member's edits are sent with type codes that do not come from the broadcast-type set the server is configured with, which is what it compares incoming edits against. A member who opens the board asks for the current work at an encoded group address rather than at the server, which now keeps each group's work. The client side should send every edit with the server's type codes over the current messenger and channel, and fetch the whole work from the server, so that late joiners see the same board as everyone else.

Today WBOutter holds a P2PMessageSender and a BroadcastChannel, and every edit callback (OnViewAdded, OnViewsMoved, OnTextFontChanged, OnPageRemoved, OnClearWork, the laser pointer and scroll updates, and the others) broadcasts to replyToUser using the static members of WBBroadcastTypes. The class already has a broadcastType field, but nothing reads it. To load the whole work, the request path encodes replyToUser with GroupNameEncoder.ConverToString and sends a RequestWorkContract to that address. It passes pageID as the message type argument and then waits under lock(this), because all requests share one event and one response field.

The server now builds its own WBBroadcastTypes instance from StartKey. It passes that instance to PaintInformationHandler and PaintWorkManager, and the handler matches incoming commands against members such as m_broadcastTypes.AddView. PaintWorkManager keeps the works, and PaintInformationHandler now calls GetOrCreateWork, so a group's board exists on the server from its first edit. The client therefore has two mismatches. Its type codes have to come from an instance configured the same way as the server's, not from static members. Its work request has to reach the server, because that is where the work lives, not the encoded group address.

The fix follows what the class already suggests. I take the broadcast-type instance in the constructor, store it in broadcastType, and use this.broadcastType.X in every Broadcast call. Each call keeps its payload, its replyToUser group and ActionTypeOnChannelIsBusy.Continue. The fields become Networking3.Messenger and Broadcasting2.Channel, to match the Broadcasting2.Channel the server side uses. I could have kept the group-address send and had the server intercept it, but the server's handler is registered as a whiteboard request handler, so a null destination, meaning the server, is the more direct route. That lets GroupNameEncoder and the old using directives go. The new internal constructor also takes a PaintSync.PaintWorkBroadcaster and registers dataRecived with AddResponseHandler, so the server's reply reaches the wait loop in this outter.

Edge cases matter here. The request path stays serialized by lock(this), so only one load can be in flight per outter. Whether the timeout around timeout4LoadContent still gives up cleanly when the server does not answer needs a look. ClearWork keeps its null payload, and the server must accept a null buffer for that type. Because the server creates works on demand, a request for a group nobody has edited yet probably returns an empty work rather than nothing. The client should treat that as a normal, blank board. I also need to check that the type argument the client passes with the request matches the request type the server's handler was initialized with, infoTypes.GetWhiteboardWork.

Other code has to follow. Whatever constructs WBOutter now has to supply the broadcast-type instance, the messenger, the channel, the group ID and a PaintWorkBroadcaster. The client's broadcast-type instance has to be built the same way as the server's, from StartKey. PaintWorkBroadcaster must actually dispatch each response to its registered handlers, and it should probably handle several outters registering without one consuming another's reply.

A test should pin down that each edit callback broadcasts to replyToUser with the value taken from the injected instance, not a static one. It should show that the server handler applies such an edit to the group's work. It should check that a work request goes out with a null destination, and that a response delivered through the handler reaches dataRecived and releases the waiting load.